After AbortarTransacao (and likewise EfetivarTransacao), a Manipulador cannot reliably be reused. The disposed transaction is still held, so the object keeps behaving as if one were open. A caller should be able to abort, then open and commit a new transaction on the same instance, and have that work persist.

Right now EfetivarTransacao and AbortarTransacao commit or roll back tranSql and then dispose it, but they never clear the field. Later calls still see a transaction, so the connection stays open and a fresh AbrirTransacao can run against stale state. I want both methods to set tranSql to null and call Desconectar. That way the instance goes back to the same state as a brand-new Manipulador. Spinning up a new Manipulador after every transaction would only hide the problem, and the existing tests lean on exactly that workaround. The same fix has to go into both the Compact and the SQLite Compact implementations.

For this test I'm widening the abort case. After the abort, the same mpr opens a transaction, inserts 'efetivado' and commits. Then a separate Manipulador reads NOME and must get exactly 'efetivado'. That check pins down two things at once: the aborted row is gone, and the committed row really reached the database.